Two local variable names in the resource-loading code do not say what they hold. In GetFile the assembly name sits in a variable called `str`, and the parsed dictionary of error codes is called `errorCode` in the singular. Rename them so the code reads clearly, with no change in behaviour.

GetFile takes the executing assembly's name, stores it in `str`, and joins it with a dot and FileName to form the manifest resource name. The comment above it already explains the "<assembly name>.<path with dots>" format, but `str` tells the reader nothing, so I rename it `assemblyName`. In the merge step, ParseErrorCodesBlock returns a Dictionary<int, string> holding many codes, yet the variable is named `errorCode` while the loop variable is `code`. Lines like `errorCode[code]` read as if one code were being indexed, so the plural `errorCodes` fits better. It still differs from the field m_ErrorCodes because of the prefix.

Both variables are local to their methods, so nothing outside them is affected. The string concatenation, the lookup, and the overwrite into m_ErrorCodes stay exactly the same. No new test is needed. The existing tests for loading a resource by its dotted name, and for a parsed block overriding some codes while keeping the resource text for the others, should pass without changes.